The accessor for the System Tuneup agent client is misspelled: the public property is SystemTurnupInstance, and its backing field and lock object carry "Turnup" and "SyncToot" in their names. The recovery doc comments also say "communition" and "Itel". These typos make the code harder to search and read, and they look careless next to the correctly spelled class SystemTuneupClient. The property, field and lock should be spelled "Tuneup" and "SyncRoot", and the comments should read correctly. Every caller should use the corrected SystemTuneupInstance name. Runtime behaviour must not change.

Today the SystemTurnupInstance getter takes a lock on _systemTurnupSyncToot. If a client already exists, it probes it with TryToCommunication and catches CommunicationException. A failed probe leaves the field null, and in that case the getter builds a new SystemTuneupClient. If the client is Faulted or Closed, the getter aborts it and replaces it. Then it returns the field. TryRecoverySystemTuneupCommunication aborts and nulls the same field, and the reset method near the other instance fields nulls it as well. The logic works. The problem is only the names: "Turnup" where the class is SystemTuneupClient, and "SyncToot" where "SyncRoot" is clearly meant.

I want to do a straight rename and nothing else. I could add a new correctly spelled property and keep the old one as an obsolete alias that forwards to it. That would keep the misspelling in the public surface indefinitely, though, and these agent accessors are probably only used inside this application. A clean rename is the better fit. The field keeps its volatile modifier, and the lock object is still a single private static object, so locking works exactly as before under the new name. The renamed field has to be updated at every use: the null checks, the probe, the state checks, both construction sites, the Abort before replacement, the return, the reset and the recovery method. Missing one would only fail to compile, not misbehave, so the compiler catches any slip.

The public property rename is what reaches past this class. Every caller of VCAgentInstance.SystemTurnupInstance needs to switch to SystemTuneupInstance. Those are probably spread across the report and status-collection code, and I still need to search the whole solution for them. I should also check for string-based references, such as reflection or logging that prints the member name, because the compiler cannot catch those. This fits the general tidy-up going on elsewhere, such as the clearer local names in the program entry point.

While I am in this class, I will fix the doc comments on the recovery methods. "communition" becomes "communication" on the CommonAPI, Intel, System Tuneup, Setting Monitor and Windows Security Center methods, and "Itel" becomes "Intel". The inline comments that mention the field by name should follow the rename, so anyone searching for _systemTuneupInstance finds them too. I will not touch GalleRelInstance or the other accessors beyond the comments. Their names are unclear in places, but they are outside this task.

As for edge cases, nothing about control flow changes. The null check, the Faulted and Closed states, the abort-before-replace order and the early return in the recovery method all stay as they are. The only risk is an incomplete rename somewhere else in the project. A successful build of the whole solution guards against that.

For tests, the build is the main check. Beyond that, a behavioural test should pin down that the renamed property returns the same instance on repeated calls while the client is healthy. It should also confirm that after TryRecoverySystemTuneupCommunication runs, the next call builds a fresh client. That confirms the rename did not disconnect the recovery path from the field the getter reads. If there is a test that reflects over member names, it needs updating to the new spelling.